The backing field for `MixedModeSParametersEnabled` in `GuiVnaParameter` is named `mixedModeSParametersVisible`. The property only enables or disables the mode combo boxes. It never hides them. The same mismatch is in the companion tool-strip control, whose comment says the Mixed Mode menu is greyed out, not hidden. Anyone reading the refresh logic would think visibility is involved. The field names should match the property and its real effect, with no change in behaviour.

In `GuiVnaParameter`, the `MixedModeSParametersEnabled` property stores its value in `mixedModeSParametersVisible`. The field defaults to true. Setting the property writes the field and sets `Enabled` on `cNumMode`, `cDenMode` and `cSrcMode`. The refresh code reads the field again: `cNumMode.Enabled` becomes `nNumPort.Enabled && mixedModeSParametersVisible`, and `cDenMode` follows the same pattern with `nDenPort`. Nothing touches `Visible`, so the field name describes something the control does not do.

The fix is a plain rename to `mixedModeSParametersEnabled`, applied everywhere the field is used. I am not renaming the public property, and I am not changing it to drive `Visible`. The companion control's comment says the menu stays in the drop-down and is only greyed out, so enabling is clearly the intended meaning. The property also carries `DesignerSerializationVisibility.Hidden`, so no designer files refer to it by name, and the field is private either way. I will make the same rename in the companion tool-strip control, where the field's doc comment already says the constructor overwrites the initial true. That keeps the two classes consistent.

I also need to check for leftover references. That means the property getter and setter, both refresh expressions, and any use in the part of the file I have not opened yet, probably including the `cSrcMode` handling. A missed use should show up as a compile error. Behaviour must not change, so a useful test sets `MixedModeSParametersEnabled` to false, refreshes with a receiver selected, and confirms the mode combos stay disabled. It then sets the property back to true and confirms they follow the port enablement again.